A raid alarm clears too early. If raiders stay inside the village but more than 25 m from the banner, "All clear" sounds while they are still there. The alarm should keep ringing for as long as any raider remains anywhere within the village's area.

In Tick, I sweep the village with EnemiesIn and then count enemies close to the banner with EnemiesNear, but only when the sweep finds something. That single `hostile` value does two jobs. It rings the bell, and it keeps a raid alarm alive by refreshing LastEnemy. Because of the second job, raiders who stay in the village's 40 m but outside the ring around the banner stop refreshing LastEnemy. After AllClearAfter, SetAlarm(b, false) then fires even though they are still in the village.

The two questions need different radii. Ringing should still depend on the near count, so only the keep-alive check should move to the wider count. I'll hold the EnemiesIn result in its own variable, keep `hostile` derived from it as before, and refresh LastEnemy whenever `inside > 0`. I'll leave non-raid alarms alone.

The test starts a raid with three greylings, moves the god-moded player to 35 m from the banner, and waits 45 seconds. It then asserts that no "All clear" message appeared, the alarm is still on, and all three raiders are alive.